The site tests live in the generic data-layer test class and drive Entidad_SedePresencia directly, calling NuevoBD, GuardarBD, CargarBD and Eliminar themselves. So they never exercise the site window the way the host opens, edits and saves it. Site behaviour should be tested through that window in a section of its own: creating a site with its calendar and free-schedule profile, saving edited data, and deleting only when allowed and confirmed. The data test class should keep only what is really about the data context, the licence limit counting pending assignments.

Right now PruebasDatos mixes two concerns. UnaSedeNuevaSeGuardaConLoQueCuelgaDeEllaYOtroContextoSoloLaVeTrasGuardar creates a site through the entity and checks several things. A second context must not see the site before saving. The calendar must have parent -1. Exactly one profile must hang off the site, be EsHorarioLibre and be named "Horario libre Sevilla". UnCambioYUnBorradoLleganALaBaseDeDatos renames a site, then deletes it with PGMessageBox.RespuestaPrueba forced to true, and checks that the site row and its free-schedule profile are gone. Both bypass the form, the GestorClase bindings and the host's save path. A fault in how FEntidad_SedePresencia feeds the entity would go unnoticed.

I'm moving these into a Sedes-specific test class. It opens the window through an Anfitrion built on Modulo_ControlPresencia, sets fields through the "_GCInfoBasica" GestorClase and saves with Anfitrion.GuardarEntidad. The "another context can't see it yet" check still belongs there, inside the helper that creates a site. I'd rather check the profile name through the profile entity's search filtered by IDSede than through LINQ identity, because that is how users find it. Editing needs a case too. The site with ID 1 gets a new Descripcion, and the test confirms its calendar description did not change. For deletion, one case is not enough. It should cover a system site (-1), a site in use (1), a user-created site without confirmation, and the same site with confirmation, where only the last one deletes.

With those moved, PruebasDatos keeps only ElLimiteDeLicenciaCuentaLasAsignacionesPendientesDelContexto. Its summary should say it is about the context's pending inserts and deletes, not the entities in general. Both classes stay in the "BaseDatos" collection so they don't run in parallel against the shared database.

Running sites through the real window also touches the calendar display. ActualizarDiasCalendario, when the centre calendar is hidden, removes days of type TipoCalendario.Perfil, but it should be removing the centre's days, TipoCalendario.Centro. I'll fix that condition and its comment at the same time. A test should pin down that with the site visible and the centre hidden, the inherited centre days disappear and the site's own days stay.